The level-win popup has no way to show the player's best time for a level, and it cannot read other end-of-level facts: last map entered, the last level's time, its stars, a completion delay, and a "toddy" value. These should be exposed as logic variables so the UI can display them.

The SystemStrings-style class holds interned Str keys that logic and UI code use to get and set named variables, such as workerBase, itemProduction and click. The new best-time helper in the other file sets SystemStrings.str_lastLevelBestTime through the logic manager, so that key has to exist here first. I'm adding it together with its siblings for the other end-of-level values (lastMapEntered, lastLevelTime, lastLevelStars, levelCompletedDelay, toddy), so the win popup and its callers share one canonical name. Passing raw strings at each call site would mean repeated allocations and typo-prone names.

The rest is declaration only. Each key is made once through Str.create with the same lowercase-camel string the UI probably binds to. The odd "toddy" name is kept as given, and its meaning is unclear to me. I still need to check which code writes lastLevelTime, lastLevelStars and the others, and confirm the popup markup uses exactly these strings. A test should win a level and assert that lastLevelBestTime holds the new time when it beats the stored best, and keeps the old best when it doesn't.